The test comments across the win_app test suite open with labels like "Job 9:" or "Job 10, single messages:". These labels point to a numbering scheme that the code itself does not explain, so a reader gets no meaning from them. They also go stale whenever that numbering changes. Each comment should describe only the behaviour its test checks, with no job reference.

In this file, four test comments begin with a job label: two say "Job 9" and two say "Job 10". They sit above SentMessagesAreFoundByTheReportFilters, StatusOfSentScheduledAndUnknownMessages, ScheduledBatchesAreListedRescheduledAndDeleted and SingleScheduledMessagesAreListedRescheduledAndDeleted. Two of them use the "Job N, topic:" form. For those I keep the topic as the opening words and capitalise it, so "Message status:" and "Single messages:" remain. The rest of each sentence already describes the behaviour, including the second line of the wrapped comments, so that text stays as it is, save for capitalising the first word where it now opens the comment.

I could move the labels into a Trait attribute or a region, but that would keep a reference nobody can resolve. Deleting them is simpler. Test names and bodies stay exactly the same, so the change affects no behaviour and needs no new test. The suite should still build and pass as before. The same cleanup applies to the other test files that carry Job 5 through Job 14 labels, and I need to remove every one so none are left behind. A final search for "Job " across the test project will confirm that nothing was missed.